Several UI source files in the Manager settings forms carry using directives for namespaces they no longer reference, such as messaging, user manager, utilities, service manager and cluster client. This clutters the headers, hides real dependencies and draws analyzer warnings. The headers should list only what each file uses.

This settings form imports Cylerio.ASE.CommonLibrary.Messaging, CommunicationLibrary.DataModel.Configuration, DataModel.Messaging, ServerCode.UserManager, CommonLibrary.Utilities, CommonLibrary.ServiceManager and DataModel.ClusterClient. It probably no longer needs any of these, since its body appears to rely only on Controls, the DataModel namespaces, Logging and Cylerio.Controls. I want to drop the unused imports and keep the rest. I still need to confirm each one against the body, including extension methods, because those resolve through a using even when no type name appears.

Removing imports can also change name resolution the other way. In some sibling files, names like ISite, Email and Message are ambiguous between namespaces they already import, so those files get explicit aliases alongside their namespace imports. I also need to check whether removing the ServerCode or ClusterClient imports ends this project's dependency on those assemblies. The test is simply that the whole solution builds with no new ambiguity errors and no change in behaviour.